Opening a tabbed page loads its initial tab twice. This happens both when the tab is picked by an int index parameter and when the first tab is chosen by default. The initial tab should load exactly once, to avoid redundant work and duplicate side effects from a second load.

In the navigation handler of TabsPageVm, assigning SelectedTab fires OnSelectedTabChanged, which the existing comment says triggers a load. Right after that, the block guarded by SelectedTab != null adds the tab to _loaded and probably loads it again. So the index path and the `??=` fallback to Tabs.FirstOrDefault() both load the initial tab twice. The change handler probably skips tabs already in _loaded, so I will add the tab to _loaded before assigning SelectedTab in each path. The handler then does nothing, and the explicit block stays the single place where the initial load happens. Removing that explicit block instead would make the load depend on the setter firing. It would not fire if the tab is already selected.

I am replacing `??=` with an explicit null check so I can mark the tab before assigning it. The later _loaded.Add becomes a repeat of the earlier one, which should be harmless if _loaded is a set; I still need to check that. When SelectedTab is already set and no valid index is passed, neither new branch runs, and the later block still applies as before. Tests should check that navigating with a valid index, with an out-of-range index, and with no parameter each load the chosen tab exactly once.